This Views file and several neighbouring files pull in many namespaces they never use, which clutters the headers, produces unused-using warnings, and hides each file's real dependencies. The header should keep only the namespaces the file actually relies on, and the build must still succeed.

This file's header imports H.NotifyIcon, Serilog, LosslessExtract.Core.Services.Audio, Core.Services.CD, Core.Services.Tools and Core.ViewModels. I'm fairly sure nothing in the body uses them, so they only add noise and analyzer warnings. Core.Models, Core.Services, Extraction, Metadata and Preview stay, along with the Microsoft.UI and System imports the XAML code-behind needs. Several sibling files have the same kind of leftover usings, so I'm cleaning them in the same pass: unused Licensing, Localization, Filesystem, Logging, Helpers and similar imports, plus a using static of WindowController.

Deleting usings changes no behaviour, so the risk is compile-time only. I still need to check that no extension method, attribute, or type named in the XAML-generated partial class comes from a dropped namespace, since those uses are easy to miss in a search. The H.NotifyIcon package reference may then be unused, but that needs its own check. The test is a clean build with no new errors, and the remaining usings should show no unused-import warnings.